The protocol model classes, CPartitionPresetChange among them, still sit in the old AldaRia namespace. Other code such as MacroCommand.Helper and ProjectFileConverter already expects them under DmsProtocol_V1. Because of this mismatch, callers import both namespaces and fully qualify types like CAudioConfiguration. Move these classes into DmsProtocol_V1 so that one protocol namespace is used everywhere and the duplicate imports go away.

This file declares CPartitionPresetChange inside namespace AldaRia. It pulls in Constants and a set of command types through using static directives: CPingRepeated, CClearPartition, CRoomDstSrcChange, CPreArmPartitionRequest and others, all qualified with AldaRia. Meanwhile, helpers in MacroCommand.Helper and ProjectFileConverter already import DmsProtocol_V1 and also carry using AldaRia. Some signatures mix the two, such as ConvertMemberIDs, which takes DmsProtocol_V1.CConfig alongside AldaRia.CAudioConfiguration. The cause is that the protocol classes were never moved into the namespace their consumers now use. Here I retarget the namespace declaration and every using static prefix to DmsProtocol_V1, and leave the class body alone.

Renaming one file alone would break resolution. I have to do the same across every protocol file and its consumers in one pass. Some consumers write using AldaRia.Constants as if Constants were a namespace; since Constants is used as a type elsewhere (using static, new Constants()), those need to become using static DmsProtocol_V1.Constants. The C1Packet references are less clear: some files point them at PelreTix.C1Packet and alias others locally, so I'll check each one rather than renaming them all the same way. Serialized ObjectType strings such as "AldaRia.CUsbTransmitExp" also have to follow the rename, which means existing project files that store the old name probably need a look. A test should round-trip these objects through Serialize and the XElement constructor under the new type names, and the whole solution must compile with no remaining AldaRia references.